Filtering messages by a group member returns the wrong messages, because the group filter is matched against the member's own ID rather than the group it belongs to. It is also not possible to filter by the message's group ID. Both filters should select the right conversation.

Right now, when GroupMember is set, the query adds a "group_id" filter with GroupMember.ID. That is the member's own identifier, not its group, so the filter compares group_id against an unrelated number. It probably matches the wrong rows or none at all. The fix is to use GroupMember.GroupID. Otherwise GroupID.Value is used when it has a value. MessageGroupID is never applied, so setting it has no effect on the query.

I'll keep the existing precedence: GroupMember first, then GroupID. MessageGroupID comes last, used only when the other two are unset, and it filters the same "group_id" column. I'm not combining them, because two equality filters on one column would usually conflict. I'll update the comment to describe the new order. The parallel query class in the other data namespace needs the same change. A test should check that a GroupMember filter uses its GroupID, that GroupID beats MessageGroupID, and that MessageGroupID alone produces a filter.